Dropping the same import shipment again, with a CRN whose declaration is still in Pořizováno, does not cleanly replace it. The lookup by CRN can return a stale, inactive DDovozCP or DDovozZNH record instead of the live one. Resubmissions should update the active declaration and be answered HOLD.

The CRN lookups for DDovozZNH and DDovozCP currently take the first row whose Metadata_Info contains the CRN. They ignore whether that row is still active. When a shipment is replaced, the old declaration apparently stays in the table but is no longer active. A later lookup can then land on that dead row and return its UUID. That UUID probably feeds the state check, which would then see the wrong status, perhaps producing a "nelze měnit" answer or replacing the wrong record. I'm adding a condition that Metadata_Aktivni has a value and is true. It is nullable, so a null flag counts as inactive. Filtering in the query is simpler than loading all matches and picking one in memory.

The state lookup also needs a case for TypDokladu.DDovozCP, and the UUID-by-ID lookup needs a case for DovozZNH. The test should drop the same CRN twice with different goods descriptions. Both answers should be HOLD, and only the second declaration's items should remain on the active record.